The employee summary report should list every schedule an employee worked under during the chosen period. When a planned schedule is changed for one day, both the planned and the substituted schedule need their own row. This needs a test that guards it.

Only a new test is needed here. It goes in the reports test class next to the week report test. It builds an employee with MovementPanelsTests.NewEmployee and creates two schedules, "Plano" and "Mudado". It gives the employee the planned schedule for all of September 2026 through AttendanceJobsTests.GiveScheduleForMonth. Then dl.addSchedulesChanges swaps in the changed schedule on 2 September. The test asserts that the result is not "-1", so a failed change setup shows up directly and is not confused with a report defect.

The report request uses the same Report helper and Tree key as the other tests. It asks for Employees/ReportSummaryEmployees.aspx with a range from 01/09/2026 to 03/09/2026. That range puts planned days on both sides of the changed day. The test checks that both schedule names appear in the HTML. This catches a summary that only shows the planned schedule or the last one it saw. Checking only for the names is a loose test: it does not check row counts or totals per row. That is probably enough to catch one schedule being dropped.